The save test for the SankozuSansyo sheet handles the message boxes that 上書保存 raises by closing whatever modal form a timer happens to find. It cannot choose an answer, so it never exercises the 終了 prompt, and it has to shut the sheet itself afterwards. The test should answer the prompts the way a user does, saying Yes to close the sheet, and should depend only on the project's shared test setup.

Today the Mode2 設定 test clicks Button上書保存 through a private helper, ClickClosingBoxes. That helper starts a Windows Forms Timer ticking every 100 ms, closes any modal form in Application.OpenForms, calls PerformClick and then disposes the timer. Closing a box this way gives it no particular answer, so the Yes on the 終了 question is never taken. The test then calls Shut(f) itself to close the sheet. Timing also matters: a box that opens between ticks waits, and which button counts as the result depends on how closing a message box is treated, not on an answer the test chose. The helper also needs the System.Windows.Forms import at the top of the file.

I want to remove the helper and use a shared Dialogs.Answering() hook placed before PerformClick. It lets the handler's message boxes be answered, with Yes on 終了, so the sheet closes through its own code path, and an Application.DoEvents() afterwards lets that close finish. I still need to check that Dialogs exists in the test project, that its default answers produce the 設定 then 終了-Yes sequence, and that the imports come from project-level settings once the explicit ones are gone. The test then pins down that the stored fields, such as Text調査申込氏名, come back when the sheet is reopened with Open(2).